Adding a connection through the wizard with "new folder" chosen but no folder name entered still goes ahead with a nameless folder. It should stop with a message that a folder name is needed and keep the wizard open. Separately, the Tasks dialog changes are lost today because the dialog has no OK button. Task edits should always be saved, and a task chosen there should run.

The wizard-finish handler calls DocumentCurrent.ConnectionAdd with form.GetFolder() whenever the DialogResult is OK. An empty CategoryID on that folder means a new folder, so when the name is also empty it makes a nameless folder. I check for that case first. If both are empty I show a "Folder Name" message box, set e.Cancel, and return, so the wizard stays open for a fix. Checking here is simpler than doing it inside ConnectionAdd, which probably has other callers with different needs. A test should cover finish with an unnamed new folder: a message appears and no folder is added. A named new folder should still work.

The Tasks handler saves TaskSettings only when ShowDialog returns OK. The dialog has no OK button and edits the list in place, so that condition probably never holds. I run ShowDialog unconditionally, then save the configuration and refresh the menu items. If form.SelectedTask is set, I call TaskExecute. I still need to check that FormTasks exposes SelectedTask and sets it from Select Task. Tests should check that edits persist after the window closes and that a selected task runs.